The ride controller checks the clip-in toggle through ZInput with a hard-coded "Ullr_ToggleRide" string, while the plugin class already keeps the button name it registers. If the two ever drift apart, the bound button silently stops working and only the fallback keyboard key still toggles riding. The controller should read the plugin's button name instead of repeating the literal. While in this file, tidy the local names that don't say what they hold (a one-letter utility item, a HUD rectangle called "valley", a click-in message called "gearMode") and drop temporaries that only copy a value. Gameplay must not change.

The toggle check asks ZInput.GetButtonDown for "Ullr_ToggleRide" and, as a fallback, Input.GetKeyDown for UllrPlugin.ToggleRideKey.Value. The plugin probably registers the ZInput button under a name it holds as UllrPlugin.ToggleRideButtonName. Having the literal in two places is the real hazard: if registration is ever renamed, the compiler won't notice, GetButtonDown keeps returning false, and only the raw key path still works. That is easy to miss in testing because a keyboard user sees no difference. Pointing the controller at the plugin's member leaves one source of truth. Before relying on it I still need to confirm that the member exists on UllrPlugin, is reachable from the Physics namespace, and holds exactly the string used at registration. If it does, nothing outside this file has to change.

The rest is naming and removing redundancy, and it must not change behaviour. In the activation branch, baseForward is set from the flattened linear velocity when sqrMagnitude is above 2.2, or otherwise from the flattened look direction, and is then copied unchanged into flatForward. I can assign flatForward in both branches and drop the copy. The later fallback to _player.transform.forward when sqrMagnitude is below 0.01 still runs, so the heading yaw is computed exactly as before.

In PerformBunnyHop, heightRatio only caches HopChargeRatio for one Lerp call. Reading the property inline is only equivalent if nothing between the old assignment and the Lerp changes it. The only lines in between compute isSnowboard, minHop and maxHop, which are plain locals, so it is safe. In ApplyPlayerVisualAndAnim, ridingRot is used once to set body.rotation, so the Euler rotation can be assigned directly. These are readability cleanups, not fixes, and I'll keep them that small.

The renames are mechanical but need care. In DetectEquippedGearFromPlayer, u becomes utilityItem, and every use has to change: the null check, the prefab-name fallback, and the m_shared.m_name comparisons in both the skis and snowboard branches. The existing null-handling stays as it is, with m_shared?.m_name when building actualPrefab and direct m_shared access afterwards. I'm not changing semantics here. gearMode becomes clickedInMessage because it holds the centre-screen text, not a mode. In the HUD, valleyRect becomes hudRect across the box and both labels, and all offsets, widths and heights stay the same.

The alternatives the code suggests are worse. I could keep the literal and add a comment, but that doesn't stop drift. I could drop the ZInput path and rely on ToggleRideKey alone, but that would break remapped or gamepad bindings that go through ZInput. Using the shared name keeps both input paths and removes the duplication.

There isn't much logic to test, but a few things are worth pinning down. A test or manual check should confirm that pressing the registered ZInput button still toggles riding, which proves the name matches what the plugin registers, and that the configured fallback key still toggles too. Heading initialisation should be the same at low and high speed on either side of the 2.2 threshold. Hop launch height should still scale between the snowboard and ski min/max values with charge. The HUD should sit in the same place, at height 74 during a slalom race and 54 otherwise.